Removing metadata from an OpenDocument file can destroy it. The original is deleted before the cleaned copy is written, so any failure while rebuilding the archive leaves the user with nothing. Separately, loading a document's XML parts follows external entity references declared inside the file, which untrusted input should never trigger. Wanted: the original stays intact unless the new file is fully written, and loading never fetches external entities.

In three places an `XmlDocument` is created with its default resolver and then loaded from the extracted parts, such as meta.xml. So a DTD in the document can make the loader pull in outside content. I can set `XmlResolver = null` on each instance right after construction. Switching everything to `XmlReader` with custom settings would also work, but it means reworking every load call for the same result. I still need to check the rest of the project for other `XmlDocument` loads.

The rebuild step calls `File.Delete(pathFichero)` and then opens `new ZipFile(pathFichero)`, adds the temp folder contents and calls `Save()`. If `AddFile` or `Save` throws, the catch runs but the original is already gone. I want to stop deleting up front. Instead I can build an empty `ZipFile` and call `Save(pathFichero)` only at the end, so the original is replaced only after a complete write. Whether the library writes to a temporary file before moving it into place still needs a look, as does whether anything still holds the original open at that point. Tests should check two things: the file's bytes are unchanged when a save fails, and a document declaring an external entity loads without resolving it.